Several test classes each carry their own copy of the "run a line of Lua through the pause menu console" steps: escape, type into the console field, run, resume. Some keep it as a private helper and some inline the four steps. These copies can drift apart. The tests should share one definition of that user flow. While in the station tests, the two near-identical sell-strip and buy-strip drag-and-switch-back checks should read as one scenario run twice. The empty-workshop purchase should also prove that no money changes hands.

Right now StationTests and StoryTests each declare a private static Console(string lua) that runs "key escape", "type ConsoleField " plus the Lua, "click ConsoleRun" and "click PauseResume". CombatTests has no helper. It writes the same four Game.Run calls inline in AMobBaseHitByTheLaserStaysWhereItWasPlacedAndTakesTheDamage and again in Spawn, using an interpolated CreateEntity string. That makes four copies of one UI flow. If the console's control names or the pause handling change, each copy has to be found and fixed.

The natural home is TestGame, which already holds shared helpers like NewGame and Printed. I'll add a public static Console(string lua) there with the same four steps. Every caller then becomes TestGame.Console(...). Keeping the name Console keeps the call sites readable and matches what the private helpers were called. There is a catch, though. Inside TestGame, Printed refers to Console.Out and Console.SetOut, meaning System.Console. Once TestGame has its own member named Console, those unqualified references resolve to the method group instead of the BCL class, and the code stops compiling. So Printed has to say System.Console.Out and System.Console.SetOut explicitly. Outside TestGame there's no clash, because callers qualify the name as TestGame.Console. StoryTests even nests one inside Printed: TestGame.Printed(() => TestGame.Console("Print(...)")).

In CombatTests, Spawn keeps its interpolation and just passes the CreateEntity text into the helper. The string the console receives is the same as before, since the helper adds the "type ConsoleField " prefix itself.

In StationTests there are two blocks in the shop test that differ only in parameters. In one, the sell strip's last row is dragged to ShopView and then NavigateMenu -1 moves back. In the other, the buy strip's last row is dragged to ShipView and NavigateMenu 1 moves back. I'll fold them into a local function. It takes the ShoppingView strip, the row control name, the other strip's row name, the target view, the step and the expected IsBuyChosen. The step is concatenated as an int, so -1 produces "action NavigateMenu -1 0", the same text as before. Assert.False and Assert.True on shop.IsBuyChosen become Assert.Equal(buyChosen, shop.IsBuyChosen), which checks the same thing. The count is read from the strip at the start of each call, so the second call sees the buy strip's count after the first trade, just as the old second block did. The local function captures shop from the enclosing test, and the errors check still runs after both calls.

Separately, the workshop test confirms the workshop container is empty, records money and errors, and clicks ShopBuy. It should assert that Player.Money still equals money right after that click. That pins the behaviour that buying from an empty shop charges nothing, rather than only checking that nothing threw.

The tests should pin down that every console-driven step still lands. That means the entity counts in the StoryTests console test, the pirate nest placement in CombatTests, the spawned station modules and name, the exact research investment, and the closest-bases ordering. These already exercise the shared helper from three classes, so a change in the console flow would surface everywhere at once. Printed's output capture also needs to keep working: the GetWithInflation assertion covers that after the System.Console qualification.